After a stabilization export finishes, starting a new scan on the same stabilizer does not work. The export releases the plug-in's context, and a later scan has nothing to run against. Cancelling an earlier background run can also fail on its own, and a run that overlaps one still in progress can disturb that run's state. The stabilizer should support repeated use: export, then scan again, with no errors and the finish callback firing as normal. A run started while another is active should report an error and leave the active run alone.

The export path releases the native context. After that, `StartStabilizationScan` goes straight to checking `StabilizationRunning` and building a worker, so a second scan runs against `_stabilizerContext` set to `IntPtr.Zero`. I want that method to re-create the context through `NativeStabilizerMethods.CreateInstance` whenever it finds it zero, and to raise `_actionError` if that call does not report success. Re-creating the context lazily at scan time keeps construction and export as they are, and it only affects callers that come back after an export.

Both places that build a worker use a plain `new BackgroundWorker()`. `StartStabilizationScan` already calls `CancelAsync` on a previous worker before replacing it. A `BackgroundWorker` without `WorkerSupportsCancellation` throws when cancelled, so both constructions need that property set to true. The combined worker decides whether to scan before exporting by wrapping `HasAnalyzedData` in `VRS_SUCCESS`. That helper probably accepts more than a clean result, so a status that only reports missing data could still count as "scanned" and skip the scan. Comparing the return value directly against `VRS_ERR_NO_ERROR` makes the check mean exactly "analysed data exists".

`RunStabilizerScan` and `RunStabilizerExport` can be reached from more than one worker, and the outer `!StabilizationRunning` check in `StartStabilizationScan` does not cover the combined path. If one of them starts while another run is active, it probably resets the running flag or touches the context and data of the run in progress. I am putting the guard at the top of each of these methods rather than only at the call sites: if `StabilizationRunning` is set, they raise `_actionError` and return before allocating the callback handle. That way every entry point is covered, and the other run's flag, context and data stay as they are.

The existing test exports a clip and checks that the output matches and that `StabilizationRunning` is false. I am extending it to call `StartStabilizationScan` again after the export and step the engine until the finish count reaches three or an error appears. It then asserts that there are zero errors and three finishes. That pins down the scenario of a fresh scan after the context has been released.